The height point formatter no longer builds against the current cursor and point-geometry APIs. It still refers to an older cursor option value, an older way of reading the current record, and an older geometry constructor argument. I want it updated to the current names so the project compiles again. Elevation checking and height text formatting should behave exactly as before.

In `CheckElevations` the formatter opens a `GDataSourceCursor` over the menu's data source with `GDataSourceCursor.Mode.FirstNone`. When the layout marks a selection, it restricts the cursor to selected points. It then walks the cursor with `Next()`, reads each point through `PointCurrent()`, and adds up `GetCoordinateC()` for points with an angle. Further down, the formatter starts with a `GPntGeometry` built from `GPntGeometry.Type.Undefined` and replaces it with the point's geographic geometry when the point is an actual point model. The cursor and geometry types now expose these as `eOptions.eOptions_none`, `GetCurrentRecord()` and `CreationFlags.Undefined`. Other callers around the project are moving to the current cursor member names, such as `Next`, `GetDataSource` and `AddSearchFlags`, so this file is simply behind.

I'll swap each reference for its current counterpart and leave the logic alone, rather than adding adapters or aliases on the cursor types. The "no options" value is probably the exact equivalent of the old first/none mode, but I'll check that it doesn't change where iteration starts. I also need to search for any other uses of the old names. A test should cover two things. First, the elevation sum and flag over a selected subset and over all points. Second, that a non-model point still falls back to an undefined geometry.